Decision nodes in the field editor can gain value properties but can never drop them again. When a property leaves the tree, the node keeps listening to its choice changes and keeps passing them up to the root, so stale properties linger. Nodes should also be able to notify bindings when their own state changes.

Right now DecisionNode has a way to add a value property: it appends the property to ValueProperties and subscribes OnDescendantChoiceChanged and OnDescendantResolvedChoiceChanged to the property's choice events. There is no counterpart, so once a property is attached it stays in the list and its handlers stay wired. Any later choice change on a discarded property still reaches the root. I'll add a public removal method that unsubscribes both handlers, using the Remove* methods on IFieldProperty, and then removes the property from the list. Unsubscribing first keeps the two handler registrations symmetrical with how adding subscribes them. Removing a property that was never added should just do nothing, which probably holds if the Remove* methods tolerate missing handlers; that needs a look.

Separately, I'll make DecisionNode derive from Prism's BindableBase so subclasses can raise property change notifications for the view. This needs the Prism.Mvvm using. IDecisionNode may need the removal method too, and the callers that rebuild the tree should call it. A test should add a property, remove it, then change its choice and check that the parent no longer hears the change.